Loading template data from XML breaks whenever the markup holds anything besides elements. A comment, stray text, or even indentation whitespace inside an object or array makes the load throw. Hand-written data files naturally contain these, so they should be ignored. Values, objects and arrays should load as if the extra nodes were not there.

At present loadObject and loadArray walk node.ChildNodes, which returns every child: text, whitespace and comment nodes as well as elements. Each child goes to loadNode, which reads node.Attributes["name"]. A text or comment node has no attribute collection, so that lookup fails before any type dispatch happens. The simplest fix is to walk only element children. Iterating node.SelectNodes("*") does this in both loops. I could instead check NodeType inside loadNode, but loadNode returns a key/value pair that loadObject then adds to the dictionary. Skipping there would mean inventing a sentinel, so filtering at the loop is cleaner. The loadNode comment also has to change, since non-elements will no longer reach it.

Text mixed in among elements, such as "Ann's" before a value inside an object, will simply be dropped. An array element that is not value, object or array still adds a null entry. The plugin's resolveData should therefore tolerate a null entity rather than dereferencing its Type. How the top-level fragment in createFromXml is walked still needs a look. The test should put comments between top-level elements, text inside an object and a comment inside an array. It should then assert that the keys come out as title, user, items and that the array's contents are unchanged.